The schema comparison code is hard to follow because two local names mislead the reader. In the loop over dependent schema items, the value holding a child's comparison result is named as if it were a yes/no answer, but it is a set of validation flags that gets tested, merged into the parent and partly cleared. In the type check, the source column's base type name is held in a variable whose name suggests a schema rather than a type, and it does not pair with its target-side counterpart. I want these names to say what they hold, with no change in comparison results.

CompareSchema walks the source schema's DependentSchemaItems. For each one it finds the target item with the same ColumnName using Single and recurses, getting back a ValidationResult and a merged sub-schema. That result is ORed into the merged child's ValidationState. It is checked with HasFlag for ContainsRemaining, Remaining and NotFound. NotFound is XORed out of it when e_CheckForNull applies, and the rest is ORed into returnVal. The variable is called hasResult, which reads like a bool. Someone skimming the NotFound branch could easily take the XOR for a boolean toggle instead of clearing one flag. It is really the child's result, so I'll call it childResult. That also makes the comments about child flags reaching the parent only as ContainsNotFound line up with the code.

Further down, the method splits TypeName at '(' and keeps the part before it for both sides, so a type with a size suffix matches its bare name and length is checked separately. The source side is stored in typeSchema and the target side in targetType, and both go to ValidatedSchemaValue.CheckTypeParity. The source name is the odd one out. It names a schema when it holds a type string, and it breaks the source/target pairing the rest of the method uses. Renaming it to sourceType makes the CheckTypeParity call read symmetrically.

I'm limiting this to renames on purpose. The merge block has more that could be tidied. The child's sub-items are cleared and re-added from mergedSubSchema twice, once unconditionally and again in the NotFound branch. The code also writes mergedSchema.ValidationState |= returnVal on every matched child. Pulling the per-child handling into a helper would be tempting, but it risks changing the order in which flags are combined and copies are replaced. That order matters: ContainsRemaining swaps in mergedSubSchema.Copy() after the flags are ORed in. Other small cleanups in the same area are probably landing alongside this, such as naming the ticks-per-second constant, the comma and quote helpers in the JSON formatter, and the read-only flag in Deserialize. They are the same kind of clarity change, and none of them should alter behaviour.

The main practical check is scope. I need to rename every use of both variables: the declaration, the ValidationState OR, both HasFlag tests in the remaining-check block, the NotFound condition, the XOR and the final OR into returnVal. I also need to confirm that childResult and sourceType don't already exist in the method or an enclosing scope, where C# would reject the shadowing or, worse, capture the wrong variable. That still needs a look at the full method body. There is no logic or public signature change, so callers are unaffected.

Tests should show that nothing moved. Source and target types whose parts before '(' differ should still produce DifferentType together with Warning. Types that differ only in a size suffix should not be flagged by the parity check. A nested child missing on the target side under e_CheckForNull should give the parent ContainsNotFound without NotFound itself. A child with extra target fields under e_CheckForRemaining should still be replaced by the merged copy. If any existing comparison tests cover these, they should pass without edits.